Several Unity scripts declare a local bool set to true on every frame or click and then compare flags against it. Examples are `schnellrichtung1` in the floor display script and `gedrückt`, `sofort`, `nichtsperr` and `wahr` elsewhere. These names suggest a meaning the values don't have, which makes the conditions misleading to read. The conditions should state plainly what they check, and behaviour must stay exactly the same.

In `FloorAnzeige.Update`, `schnellrichtung1` is assigned `true` at the top and read only once, in the check that decides between `fAuto1` and `fAuto2`: `AutoFahrfiguren.figur1 == schnellrichtung1`. It is never reassigned, so the comparison is just `figur1 == true`. The name implies some fast-direction state, which is not what is checked. The sibling line already writes `figur1 == false`, so the pair reads unevenly. The same pattern appears across the project, for example `schnellrichtungHOCH` in `Hochfahrten`, `gedrückt` and `sofort` in the button scripts, `nichtsperr` and `wahr`. I'm replacing each such local with the literal `true` and deleting the declaration.

A cleaner alternative would be dropping `== true` and testing the bool directly. But the neighbouring `figur1` condition spells out `== false`, and keeping that form makes the edit obviously equivalent. Since every local is constant within its method, no edge case changes behaviour. The only thing to check is that no removed name is still used later in the same method, or it won't compile. A test should confirm that pressing "v" at 5.03145 with the bar closed still plays `fAuto1` when `figur1` is true and `fAuto2` when it is false.